The powersOfMobies1To10 test still expects mobie5's power to make the ball kinematic as soon as it fires. Mobie5's freeze is now meant to be covered by fire1RunsPlayer1sPowerWhileItsBarLasts. The sweep test should stop asserting the old behaviour and point readers to where it is verified.

powersOfMobies1To10 fires each mobie's power in turn and checks the effect right away. For mobie4 it checks that the ball's constraints equal FreezePositionY. For mobie5 it calls power("mobie5") and asserts body("ball").isKinematic. For mobie6 it checks that playerBot's sprite is "egg" and that its constraints freeze position and rotation. Mobie5's ball-freeze is meant to be tested through fire1RunsPlayer1sPowerWhileItsBarLasts, which ties it to player1's power bar rather than one instant call. I still need to check that this test exercises mobie5. If mobie5's effect now depends on the bar, an immediate isKinematic check here either duplicates that test or no longer reflects how the power works.

I'm removing the two mobie5 lines instead of rewriting them, because a second, weaker copy of the freeze check would just drift from the real one. I'll leave a comment above the test naming fire1RunsPlayer1sPowerWhileItsBarLasts, so the gap between mobie4 and mobie6 reads as deliberate. Mobie5's call sat between mobie4's and mobie6's checks. Mobie6 asserts only on playerBot, but skipping mobie5's call might still change what the later steps start from, so I'll confirm they don't depend on the ball or state mobie5 left behind.